When the player is logged in to Facebook, the friends leaderboard and the in-game friends strip only ever contain the player. Friends are never loaded, so there is nobody to compare against, and the rows show no pictures. Friends should appear in both places with their names, scores and profile pictures. The leaderboard should be ranked by score, with the player placed at today's DailyScore. Opening it a second time should still show current scores, and every row should show its user's picture.

Right now, when FB.IsLoggedIn, the code requests "/me" with no fields. OnMe builds FBUser from the id and name, and makes a picture address by joining the id onto a fixed graph path. fbUsers is then set to a list holding only FBUser, and FacebookScorePicker.Instance.GetScores() runs at once. No request ever asks for friends, so the leaderboard can only show the player.

I plan to ask for "/me?fields=id,name,picture" so the player's answer carries its own picture address, and do the same for friends with "/me/friends?fields=id,name,picture". A small helper will read picture.data.url from either answer, so the player and the friends get their pictures the same way instead of one being built by hand. Each friend joins fbUsers with a score of 0 and no bot data. The score fetch moves into the friends callback, because scores can only land on users who are already in the list. If the friends request fails, I still call GetScores, so the player's own flow works as it did. The helper casts without checking, so an answer missing "picture" would throw. Since I request that field, this is probably fine, but it is worth keeping in mind.

Other pieces have to follow. LeaderBoardPanel inserts the player at the old myIndex, which no longer makes sense once friends come before it, so it should add the player and let the sort place them. FBLeaderboardManager.Initialize returns early after the first run, so rows built earlier should be relinked to fbUsers on each showing. FBFriendLeaderboardObject only stores a Texture, so it needs an Image that gets a real sprite. A test should write two friends with scores into the Facebook data and open the leaderboard twice. It should check the order Bob 70, Ann 40, then the player at 0, then check the strip after a run, and check that every row's sprite has a loaded picture.